The Base library's serialization and UI enums have had members renamed, for example the persistence flags and the object flags used when writing objects. The text persistence writer and its neighbours no longer build against it. References to `CommandID` in this file have also become ambiguous. The file must compile against the current Base enums, and saved chart text must come out exactly as it did before. Existing persisted charts and anything that reads them depend on that format staying the same.

`TextPersistWriter` starts its `_flags` at `PersFlags.ReadOnly`, in both the field initializer and the constructor. In `SerializeObject` it checks `ObjFlags.EmbedSignature` and `ObjFlags.AsProperty` to decide whether to open a wrapper tag. It checks `EmbedSignature` again to save and restore `m_strSigName` around the nested `ip.Serialize` call. Those member names no longer exist in Base. The equivalents are now `PersFlags.OnlySerialized`, `ObjFlags.PersistInline` and `ObjFlags.PersistAsChild`. Unqualified `CommandID` is probably ambiguous now because a type of that name can be reached from both `SysaVo.ChartFX` and `SysaVo.ChartFX.Base`. In this file I resolve it with a using alias that points at the Base one. Elsewhere the same ambiguity is handled by fully qualifying every use, and that is fine where the name appears only a few times. Here an alias keeps the existing references readable.

This is a rename only. Each old name has to map onto the member with the same meaning, or the output changes without any error. An inline or as-child member that is mistaken for one with neither flag would gain a wrapper tag. A wrong check around the signature save would let the prefix leak into siblings written afterwards. I still need to confirm that the renamed members keep their old numeric values, because they are combined with bitwise tests. Other files need the same treatment. The binary writer uses `AsType` and `AsArray`, which become `ExplicitType` and `PersistArray`. The point-attribute and series-attribute code use renamed `AttributeCode`, `SetPropFlag` and `Stacked` members, and that code also needs `HitType` fully qualified.

A test should serialize a chart that covers wrapped objects, signature-embedded objects and as-property objects, then compare the text with output from before the rename. It should check that nested signatures still stack and that a sibling written after an embedded object carries no stale prefix.